Several local variables and parameters in the topology adapter have names that say nothing about what they hold, such as scanner, rda, sw, cross, ran, totest and ExcludeIps. This makes the code harder to read and review. They should be renamed to match what they hold, with no change in behaviour.

In the config utility, PokeConfigValue looks up a static field on ConfigsLocationHolder through reflection and sets it to the given value, but it stores the FieldInfo in a variable called scanner. WriteResource opens a manifest resource stream named rda and wraps it in a StreamReader named sw. These names probably come from some earlier context, and a reader has to stop and work out what each one is. I am renaming them to field, stream and reader. The same cleanup runs through other files: cross becomes connection in Export, ran becomes credential or ip in the constructor loops, the parameters ExcludeIps and ignoreicmponly become camelCase, and totest becomes octet in the mask builder.

Every rename is local, so behaviour stays the same. Reflection still uses the same binding flags, and the using blocks still dispose the reader and the stream. The renamed parameters are in public methods, though, so any caller that passes them by name will need updating, and I still need to check for those. No new tests are needed. The existing tests should pass unchanged.